In RandomLocatePlayer, a local variable is named m_player, the same name as the UIManager field it copies. Locals that carry the m_ member prefix hide the fields they shadow and confuse readers. The local should follow ordinary local naming, with behaviour left unchanged.

RandomLocatePlayer reads UI.UIManager.Instance.m_player into a local that is also called m_player. It null-checks that local and tries random positions. Each one goes through MapGlobalModelBase.Instance.CanContain against grass and earth tiles. The first match sets the position. If nothing matches, it drops the player at the map centre and logs "Can't locate player". Behaviour is fine; the name is the problem. With the m_ prefix the local reads like a class field, and it mirrors the manager's field name. A reader can't tell which one is meant.

I'll rename the local to player and update its uses: the null check, the position set in the loop, and the fallback at the centre. This is purely a rename, so the null check, the tile check and the fallback stay exactly as they are. A regression test only needs to confirm the player still ends up on a valid tile, or at the centre. The same naming cleanup is probably needed in the other files that use m_-prefixed locals.